When a scene node has float, bool and integer animated properties that belong to the same animation set, the import does not produce a single complete animation for that set. Each kind of channel is processed on its own, and the results collide on the animation set name. Channels of one type can end up dropped or split off from the rest. Every animation set name should yield exactly one animation data model that holds all of its channels, whatever their value type. Otherwise imported animations come out partial or inconsistent depending on which property types a node happens to mix.

`BuildAnimationSetNameDictionary` currently converts each of `ChannelIdToFloat`, `ChannelIdToBool` and `ChannelIdToInteger` into a `Dictionary<string, IAnimatableDataType>`. It hands each one separately to `AnimationCommonDataModels` and folds the three returned maps into `animationSetNameToIAnimationDataModelDictionary` through `Merge`. Each builder call groups only its own channels by animation set name. So when one set has channels of more than one type, two or three calls each return an `IAnimationDataModel` under the same key.

That collision is the root of the problem. `Merge` works on the whole entry for a key, and it has no way to combine two data models. Whatever it does on a duplicate key, whether it keeps the first, keeps the last or throws, the result is not one model with every channel of the set. I still need to check its exact behaviour, but none of those outcomes is right. The doc comment also describes this three-pass approach, so it has to change along with the code.

I could teach `Merge`, or some new helper, to combine two `IAnimationDataModel` instances. That would mean reaching into the model's structure from a general dictionary utility that is probably used elsewhere. The simpler fix is to hand the builder all channels at once. `AnimationCommonDataModels` already accepts a map of `IAnimatableDataType` regardless of concrete type, so it can group mixed channels itself. I will build one channel-id map: start from the float entries via `ToDictionary`, then add the bool and integer entries into it, and call the builder once. The single `Merge` into the empty result dictionary then simply copies the entries over. I'll keep the existing key/value selector lambdas and use them when inserting, so the shape stays close to what is there.

I considered concatenating the three sequences and calling `ToDictionary` once. That would throw if a channel id appears in more than one typed dictionary. Assigning through the indexer avoids the throw, but it means a duplicate id is resolved silently: integer overrides bool, which overrides float. Channel ids presumably encode the property and are unique across types, so this should not happen in practice. Still, the overwrite order is a real behaviour and worth knowing about. Within a single source dictionary keys are already unique, so the initial `ToDictionary` is fine. If any or all of the three dictionaries are empty, the builder just receives fewer entries, and with all three empty it is called with an empty map. The old code also called it with empty maps, so that case should be covered already.

Nothing outside this method needs to change. The signature, parameters and return type stay the same, and `AnimationCommonDataModels` is called with the same argument types. Callers that relied on getting separate models per type for the same set name presumably did not exist, since that could not work cleanly anyway. I should still glance at what the builder does with the format string and scene node id, to confirm that mixed-type input groups correctly.

A test should use a node whose float and bool, or float and integer, channels share one animation set. It should assert that exactly one model comes back for that name and that it contains every channel. It should also check that sets with only one channel type still produce their model. An optional case with a channel id repeated across types would pin down which value wins.